The test methods in MenuTests are named with job codes such as M1_, M4_ and M9_. These codes carry no meaning for a reader of the test list or a failure report, and the sentence that follows each prefix already says what the test checks. Several tests share a code, so the prefix does not even identify one test. The same scheme is being dropped from the tournament, horse and race tests. The menu tests should be named by their described behaviour alone, so that names read as plain sentences and no longer point to a numbering that means nothing to readers.

Each test in MenuTests has a name made of a job code and then a description: M1_saved_settings_are_applied_at_start, M4_2D_chooser_colours_only_the_courses_done_in_2D, M9_button_messages_follow_trigger_target_and_enabled, and so on. The code tells a reader nothing the description doesn't already say. It also doesn't pick out a single test. There are two M1 tests and two M4 tests, so "M4" names a group of tests, not a test. The tournament, race and horse test classes are losing their T, R and H prefixes, and the header comments there that cite "jobs T1..T4" and "jobs R1..R10" are losing those citations too. The menu tests should follow the same rule.

The plan is to remove the prefix and capitalise the first word of what remains, giving names like Saved_settings_are_applied_at_start, A_nickname_is_needed_for_the_menu and Customise_the_avatar. I'm keeping the descriptive part as it is. Rewording it would make this rename harder to review, and the descriptions already state the behaviour. I could instead turn the codes into traits or categories, but that would keep the numbering in use, and the point is to drop it.

One name needs more than the mechanical edit. M4_2D_chooser_colours_only_the_courses_done_in_2D would become 2D_chooser..., and a C# identifier cannot start with a digit. I'll rename it The_2D_chooser_colours_only_the_courses_done_in_2D, which compiles and still reads as a sentence. The race file is handling R8 the same way, as The_2D_race_gallops.... I also need to check that no two names in the class become the same once the prefixes are gone. The shared M1 and M4 codes had different descriptions after them, so the resulting names stay distinct. The InlineData rows on A_nickname_is_needed_for_the_menu go with the method unchanged, because only its name changes.

Test bodies stay exactly as they are: the PlayerPrefs setup, the Run scripts, the Menu calls and the assertions. Test names can be referenced outside the class, for example by test filters, CI configuration or docs that mention M-codes, so I should search the project for the old names and the M-numbering. That is probably only a few places, but I haven't confirmed it. I should also check whether a header comment in this file cites menu jobs the way the race and tournament files did. If it does, it should lose that citation as well.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and that the runner lists the same number of menu tests as before, each passing under its new name, with the three InlineData cases of the nickname test still running separately.